The debug status text only lists particle systems that are currently playing, and it labels each one by its root object's name. Stopped systems whose particles are still alive on screen are left out, and one root may hold several systems. I want the report to name each visible particle system and give how many particles it has.

Right now the "particles:" part of the debug text takes every ParticleSystem from FindObjectsOfType, keeps only those with isPlaying set, and prints p.transform.root.name. This has two problems. After Stop, a system still shows its remaining particles but is no longer playing, so it drops out of the report even though it is still visible. Also, every effect under the same root gets the same name, so the entries can't be told apart.

I'll change the filter to isPlaying or particleCount above zero, and print p.name in place of the root name. The count goes in parentheses only when particleCount is above zero, so a system that is playing but has no particles yet appears by name alone. I'll keep the format space-joined on the same line as sounds, so it matches the rest of the output. A test should cover a stopped system that still has particles, which must be listed with its count, and two systems under one root, which must show as two separate names.